Signed-in users whose role lacks the system-queue right are sent to the permission error page when they open the system queue. Every signed-in user should be able to see the queue of all responses, with its year, department, division and name filters.

Right now the page first sends anyone without a logged-in user to Login.aspx with a redirect back. It then asks RoleSettings.For(loggedInUser.UserType).SystemRights.CanViewSystemQueue and sends users without that right to Error.aspx with errorKey=permissionError. I could grant CanViewSystemQueue to every role in the configuration instead. But that keeps a per-role switch whose only purpose is to gate a page that is meant to be open to all. So I drop the role check and keep the login redirect, which still covers anonymous visitors. Once the check is gone, the SelfEvaluation.Configuration using is no longer needed here, and the class summary should stop saying the page is limited to certain roles.

The test SystemQueueTurnsAwayUsersWithoutTheRight expects a Faculty user to end up on /Error.aspx, so it has to go. A replacement should sign in as Faculty and assert that the queue itself loads. CanViewSystemQueue may still be read elsewhere, so that needs a look before deciding whether the setting stays. The ViewResponse pages the queue links to probably apply their own checks, and that should be confirmed too.